The shared test base wipes the user's sound folder and the recordings folder before each test. It gives tests no way to place a real WAV among the user's own sounds, and no shared name for either folder path. Tests for the user's own sound pack, the recordings list and custom sounds need both. They should not hard-code paths or build audio files themselves.

Right now the base constructor clears every file in "/mnt/sdcard/mysounds" and "/sdcard/RecordedSounds", both written inline. Start only boots the scene. New test classes will read recordings back from the recordings folder, write a stray text file into the user's folder, and list that folder's files in directory order. Each of them would otherwise repeat these literal strings. So I am lifting both paths into protected constants, MySounds and Recordings, and the cleanup loop will use them. I am giving the constants trailing slashes so tests can simply concatenate a file name. Directory.Exists and GetFiles should accept the trailing slash.

For adding a sound, I am choosing to copy an existing short WAV from the build output's Assets/Resources/samplea over writing WAV headers by hand. The copy is a valid file the player already decodes. It does not overwrite, which is fine because each test starts with the folders emptied. The folder probably has to exist first, so tests should call PutSound after Start. The tests should pin down that the user's files land on the pads in folder order, and that an empty folder or a non-WAV file leaves the pads empty.